Two private helpers in the escalation-email form have misspelled names. `ListaCorresosCC` should be `ListaCorreosCC`, and `InsertarCorreosErroresyExistosos` should say "Exitosos", not "Existosos". The typos make the code harder to search and read. They also confuse anyone who types the correct Spanish word and finds nothing. I want both methods, every call to them and the doc comment that names one of them to use the correct spelling. Behavior, parameters and the rows logged to the errors table must stay the same.

The send routine builds the recipient list by calling `ListaCorresosCC` with the payment's Correo, NivelEscalacion, CompanyCode and PC. If the list comes back empty, it logs a "Sin destinatarios" row and returns. Otherwise it sends the mail and logs the outcome in one of two ways. A success records through `InsertarCorreosErroresyExistosos(true, …)`. A failure in the catch block records with `false` and the exception message. Both helper names are just misspelled, and nothing about the logic is wrong.

I am renaming the methods outright. I considered keeping the old names as forwarding wrappers, but these are private members of the form, so nothing outside the class can bind to them. A wrapper would only keep the typo alive. The rename has to reach every call site: the three calls to the insert helper and the one to the CC-list helper in the send method, plus the two declarations in the other part of the form. The XML doc comment on `CrearTablaErrores` refers to the insert helper by name, and it must be updated too, or it will point at a name that no longer exists. I'll also search the project, including designer files and any reflection or string references, in case something else still uses the old spellings.

No runtime behavior changes. The arguments, their order and the "Enviado"/"No enviado" status strings all stay as they are. A compile is the main check, since any missed call site fails to build. A test that the empty-recipient, success and exception paths each add one row to `dt_Errores` with the expected status is worth keeping.